The expand animations on the collapsible search and filter panels across the views do nothing visible. Sometimes they fail outright when the panel's Height was never set. Expanding a panel should animate smoothly from its current rendered height to the full height its content needs.

Today the storyboard animates Height from target.Height to target.ActualHeight. If Height was never set, it is NaN, and the animation cannot start from it. If Height was set, ActualHeight after layout usually equals it, so the animation runs from a value to the same value and nothing moves. Neither value is the expanded size the content actually wants. The start should be what is on screen now, which is ActualHeight. The end should be the content's natural height. I get that by clearing Height to NaN and measuring with the current ActualWidth and infinite height, then reading DesiredSize.Height. I capture ActualHeight before clearing Height, because the clear invalidates layout.

The same broken pattern appears in the other views' expand handlers: search panels, filter controls and item containers. Each gets the same fix, and the comments that describe the old behaviour need updating too. Clearing Height before the storyboard starts is fine, because the animation takes over Height right away and keeps holding the final value once it ends. A test should check that From equals the prior ActualHeight. It should also check that To equals the measured content height, including when Height starts as NaN.